The budget control ledger (R0201) is hard to read once it spans several groups. Not every group is printed under a heading of its own with the report title and the names of the plan's levels, so a reader cannot tell which plan a block belongs to. Groups with no lines in the period should get that heading too. When the period starts after the year's start, the ledger should list only the entries inside the period, while the year-to-date figures still include everything before. Report 5 should also take its plan from the plan list, picked as year and code.

As far as the tests go, the ledger for R0201 is checked only on its line cells, its date range row and on totals found by label. The heading, "預算控制備查簿" with the plan named after it, is never checked per group. The 4/1 case asks for "本期間合計" and "截至本期間止累計數" without naming a group, which only works while a single block carries those labels. I want every group under its own heading, and each group's totals read on their own.

The rule I want the tests to hold is simple. The number of single-cell title rows equals the number of "截至本期間止累計數" total rows, so a group with no lines in the period still gets a heading and closing totals. I tie the title to the cumulative total rather than to the period total because every group has a year-to-date figure, even when the period is empty. I also check that a single-cell row starts with "計畫：一般行政 行政管理", which shows that the plan's level names are filled in and not left as bare codes.

For the period starting 113/04/01, the line for 1130001-0-1-0-0 must not be listed, because it falls before the period. That group's period total is still 500 and its year-to-date total is still 1,150. Both are looked up under 1130001-0-1-1-0, since labels are now repeated for each group. This separates what is listed from what is summed, and the year-to-date query must keep counting earlier entries even though they are no longer printed.

Report 5 now reads the plan from DDLPlan, where the value is year and code joined by a colon, so the test posts "113:0101". The postage row it expects stays the same. The page and the report code probably need to split that value back into the year and the plan code. The other test files already change alongside this one, for the handler summary and for FrmPrint05's plan list.